The group and user-creation code in this business-object class still refers to database and transaction-response names that the shared data-access library no longer uses. Sibling classes in the same namespace already target a single common database and report results as a plain success or failure. This class should do the same. Group inserts and updates, new-user creation, and their audit writes should run against the common database. They should also judge commit or rollback by the library's current success and failure outcomes, so the class builds and behaves like its neighbours.

Right now this class opens its accessor with DBN.USER in two places: the routine that saves added and modified groups, and the routine that creates a new login. It passes the same DBN.USER to PELRORIO_Audit_Manager.DB_AddInsertAudit and DB_AddUpdateAudit. Commit decisions compare against Database_Transaction_Response.DB_COMMITTED. The new-login method also switches on FAILED and DB_ROLLEDBACK, and it returns FAILED as its fallback after the catch and finally blocks.

The classes around this one are moving to one database identifier, DBN.CommonDBName, where they used App, eCommon, DB_LSS and the like. Their success checks use Db_Successful where they used TransactionReportSuccess, Successful and so on. This class is probably one of the last holdouts. Until it follows, it refers to names the rest of the library is leaving behind. So the work is a rename, not a behaviour redesign. Each accessor request and each audit call gets CommonDBName, and each success comparison gets Db_Successful. The transaction shape stays as it is. The group loop still commits only when both DB_InsertUpdate_Users_AuditTrail (or DB_Update_Users_AuditTrail) returns true and the generic audit reports success. The login path still runs the login audit first and the generic insert audit only if that succeeded.

I could keep DBN.USER as an alias in the shared enum so this file stays untouched. That would leave two names for the same database and hide the fact that this class was never moved. The siblings changed their call sites directly, so I do the same here.

The awkward part is the failure side. FAILED and DB_ROLLEDBACK used to be two outcomes that shared one rollback branch. Both now map to DB_Unsuccessful, and the method's fallback return becomes DB_Unsuccessful too. Callers lose the ability to tell "rolled back" from "failed before the transaction was decided". The old code already returned DB_ROLLEDBACK for both in the switch, and FAILED only from the tail. So any caller that branched on that difference needs a look. The switch also ends up with two case labels naming the same value, which C# will not accept. That needs a look before this builds. The comment above the switch still names DB_COMMITTED, FAILED and DB_ROLLEDBACK, so it goes stale as well.

Other edge cases stay as they are. In the group loop, a failed audit rolls back that group's insert or update and reports its id as failed, as the existing comments describe. The audit object name still depends on TableFlag being "E". The shared column list is still read once before the accessor is created. Nothing here changes which SQL runs, only which named database it runs against. If CommonDBName resolves to a different physical database than USER did, the group and login tables need to exist there. I should confirm that in configuration rather than assume it.

A test should cover four cases. First, a group insert whose two audits both succeed commits. Second, one whose generic audit does not return Db_Successful rolls back and lists the id as failed. Third, the same two cases hold for a modified group. Fourth, new-user creation returns Db_Successful on the happy path, returns DB_Unsuccessful when the login audit fails, and returns DB_Unsuccessful when an exception reaches the catch. It should also check that each of these runs against the common database.